The version handling in the algorithm component does not line up with the XidML versions the library actually supports. Its constructors default to a version that is not one of the supported releases, and the check that refuses argument methods is keyed on XidML 1.x versions. The same mistake appears in the parameter, link and URL-defined algorithm components, each using a different placeholder. The algorithm type reported in the fallback case is also wrong. Please make algorithms default to XidML 3.0.0, refuse argument methods in 3.0.0 and 3.0.1, and report the generic algorithm type in the fallback case.

Right now the four `Algorithm` constructors default their version argument to `SupportedXidMLVersions.DefaultVersion`. The method that decides whether argument methods are allowed refuses `XidML_1_0_0` and `XidML_1_1_4` and accepts everything else. The sibling classes have the same problem with different names: `Parameter` defaults to `Undefined` and refuses `Undefined` and `One`. `Link` uses `UNKNOWN` and `VERSION_1_1_1`, and `UrlDefinedAlgorithm` uses `None`. These names do not match the real releases, which are V3_0_0 and V3_0_1. The `Link` error message also says a method "was only introduced in XidML-3.1.0". So the placeholders are the cause. The version gates are keyed to releases that probably are not in the enum, or at least not the ones the library targets.

I will point every default at `SupportedXidMLVersions.V3_0_0`. I will change the argument-method gate so that `V3_0_0` and `V3_0_1` return false and every other version returns true. That matches how `Parameter` and `Link` express their gates. I could introduce a shared default constant, which the old `DefaultVersion` name hints at. But the other components name the version directly, and one consistent literal is simpler to review across files. One consequence is that an `Algorithm` built without an explicit version now refuses argument methods by default. The same holds for the other components, whose gates also reject V3_0_0.

The property getter's fallback branch currently returns `XidMLAlgorithmTypes.Script`. In that branch the reported type should be the generic `XidMLAlgorithmTypes.Algorithm`, because nothing more specific was identified. Reporting Script there would misclassify the algorithm. I still need to check what the preceding conditions test, so that the generic type is right for every input that reaches the else. The comment above the switch still mentions XidML 1.0.0 and 1.1.4, so it needs a look to match the new cases.

Tests should cover three things. First, a default-constructed `Algorithm` has version V3_0_0, and each constructor overload defaults the same way. Second, the argument-method check returns false for V3_0_0 and V3_0_1 and true for at least one later version. Third, the fallback path reports `Algorithm` rather than `Script`. Equivalent checks for `Parameter`, `Link` and `UrlDefinedAlgorithm` would keep the components consistent.